When a user edits a bound field on a child form, or code writes a value into the current record through the form's helper, the record is shown again twice. The write itself raises the binding source's list-change notification, which already refreshes the controls, and then the helper refreshes them a second time. This wastes work and can fire control events twice. Each change to the records should refresh the controls exactly once. They must still show any value the entity corrected or refused, and any description it filled in.

Today NTSFormAddDataBinding registers each BindingSource once and attaches a ListChanged handler that calls NTSRileggi(bs). So any change to the records refreshes the controls, whether it comes from a field, from the entity, or from a restore. NTSScriviBinding writes the control's value with WriteValue and then EndEdit, and NTSScriviCampo assigns drv.Row(col) directly. Both then call NTSRileggi explicitly on the same BindingSource. The row change and the EndEdit should already raise ListChanged on the source, so the controls are probably read back twice for a single edit. The second read repeats work and may re-trigger control events.

I'll make the ListChanged handler the only path that refreshes the controls and drop the explicit NTSRileggi calls from both write helpers. The other option is to keep the explicit calls and suppress the handler while writing. That needs a reentrancy flag, and it would still leave entity-side changes and restores depending on the handler anyway. One refresh point is simpler and covers every source of change. The doc comments need to say that refreshing now comes from the record's change notification. It's also worth a comment at the AddHandler explaining why it is there.

The edge case I have to confirm is a write that produces no list notification. If the entity refuses a value and leaves the row untouched, or an assignment matches the current value, the control might keep showing the user's rejected text. I need to check that the entity's refusal path actually modifies the row or otherwise raises ListChanged. NTSScriviBinding already skips writing when the value is unchanged, so that case is fine. A test should check three things: an edit causes exactly one NTSRileggi per BindingSource, a value the entity refuses or corrects shows up in the control, and a description the entity fills in appears without any extra refresh.